StandardPostProcess does not have a way to build the graphics pipeline that draws its full-screen quad, so a post process cannot render its vertex and fragment shaders over the render target. It needs a pipeline with these properties: no culling, no depth testing, opaque blending, and viewport and scissor as dynamic state set during rendering. The pipeline should then work for any target size without being rebuilt.

The class already produces a pipeline in another place and binds descriptor sets for the post process pass. What it lacks is a helper that turns the post process's own shaders and pipeline layout into a Pipeline for a given render pass. I don't want to hand-build a GraphicsPipelineCreateInfo. Instead I'll reuse StandardEffectTechnique, which already knows how to assemble shader stages, vertex input, rasterization and depth-stencil state. I give it the results of GetVertexShader and GetFragmentShader, the PositionTexture vertex input description from VertexBufferDescriptionsManager, CommonStatesManager.CullNone and DepthNone, and the supplied layout. Probably the technique's defaults already give the opaque blending; that still needs a check.

The technique needs a Scene. If the post process isn't attached to a SceneView, I throw InvalidOperationException rather than fail later with a null reference. I pass width and height as 0 so viewport and scissor stay dynamic; that makes the targetWidth and targetHeight parameters unused for now. I use a single sample because post processes draw to non-multisampled targets. The technique is only a temporary builder, so I dispose it in a finally block, including when CreatePipeline throws. A test should check two things: the pipeline renders correctly after a resize without being recreated, and calling this without a SceneView throws.